The time enums (TimeMode, TimeObjectType, TimeActionMode, TimeActionTarget) each carry many alias spellings for the same value. Examples are Synch, Synched, Sync, SYNCED, Present and Normal, which all mean 0. Scripts pick spellings at random, so one file reads TimeMode.DESYNC and the next reads TimeMode.Desync. That makes the code hard to search and review, and easy to misread. I want one canonical name per value, and every script, this projectile class included, should use it. Behaviour must not change. Only the names should become consistent.

The projectile class mixes the uppercase aliases. It sets Network_timeObjectType to TimeObjectType.DESYNC and Network_TimeMode to TimeMode.DESYNC when it desyncs a projectile. It assigns TimeMode.SYNCED to the spawned present projectile. It checks TimeMode.SYNCED in the copy-collision early return, TimeMode.DESYNC in the time-action registration guard, and TimeObjectType.SYNC in CreateCopy. Every alias has the same integer value as its canonical name, so the code works today. The problem is readability and grep-ability only.

I'm collapsing the enums to a single spelling per value. For TimeMode that is Synch, Desynch and PauseFrozen. TimeObjectType keeps PresentObject, Desync and Sync. TimeActionMode drops Present, and TimeActionTarget drops Destructible. Once the aliases are gone from the enum definitions, any leftover use stops compiling. That is exactly what I want, because the compiler then finds every site for me. The other option would be to keep the aliases and mark them obsolete. That keeps the code ambiguous and leaves warnings that are easy to ignore, so I'm removing them outright. The canonical names follow the ones already used as the first member of each value group. Note that TimeMode's canonical names are Synch and Desynch, while TimeObjectType's are Desync and Sync. I have to be careful not to cross them, since the projectile uses both enums next to each other in one assignment pair.

In this file the mapping is mechanical. DESYNC becomes Desynch for TimeMode and Desync for TimeObjectType, SYNCED becomes Synch, and SYNC becomes Sync. The comment about the time manager seeing "the new DESYNC mode" can stay, because it is prose and not an identifier. Other scripts need the same sweep: pawns, enemy pawns, health and interaction. Anything still using aliases such as Present, SyncCopy or Destructible needs a look. Serialized data stores the integer, so prefabs and network sync should be unaffected. Any string-based enum parsing still needs checking.

For verification, a clean compile is the main guard. A small test should pin down that the canonical values are still the same integers: Synch is 0, Desynch is 1, PresentObject is 0, Desync is 1 and Sync is 2. Projectile desync and copy creation should then behave exactly as before.